When the buy-return form opens, the search type combo always starts on the first mode. This happens even when the user's saved setting asks for the second mode (DefaultSearchType 2). The form should open on the user's preferred search type, so the preference is not silently lost.

In the load handler, comboBoxSearchType.SelectedIndex is first set from userSetting: index 1 when DefaultSearchType is 2, and 0 otherwise. A few lines later, after focus is placed according to AddGoodsToInvoicesMode, an unconditional assignment sets SelectedIndex back to 0. The later write always wins, so the preference never survives the load. The existing comment even says so. The fix is to drop that trailing reset and let the preference-based assignment stand. I also shorten the comment, since it no longer needs to warn about the overwrite. I'm not moving the reset or making it conditional, because nothing in the lines around it seems to need index 0 at that point. Still, I should check whether any SelectedIndexChanged handler relied on that second assignment firing. A null userSetting or a null DefaultSearchType still falls back to 0.

The test should open FrmReturneBuyFactor with a fresh session, where the seed user has DefaultSearchType 2. It should then assert that comboBoxSearchType.SelectedIndex is 1 once the form is shown.